A section finder placed at coordinate 0, for example a deck section at height zero, returns the wrong set of element ids. It should select the same elements a section at any other coordinate would for that plane. Sections at the origin are common and must work.

Right now the section normal is the axis vector multiplied by this.Coordinate: { Coordinate, 0, 0 } by default, with the Coordinate moved into the y slot for Longitudinal and the z slot for Deck. The comment says only the direction matters to the angle computed afterwards. When Coordinate is 0 the normal becomes the zero vector. The angle has no meaning then, since normalising it probably divides by zero and yields NaN, so every element fails or passes the angle test wrongly. A negative coordinate also flips the normal. That probably does not matter for an angle check, but it is still an accident.

The fix is to build the normal from the unit axis for each SectionType and ignore Coordinate completely. Only direction is needed, so this loses nothing. Clamping or special-casing zero would just keep the odd coupling. The test should build a PanelFinderSection of type Deck at coordinate 0 and assert the exact ids that GetSectionElementIds returns. In the test model these are 1–8 plus 11–14, next to the existing PanelBuckling check.